The smith issue screen opened from the "Smith Issue / Balance Receipt" menu does not work. It has no proper start-up, no totals and no save, and its field handlers never fire. As a result, old metal and cash cannot be issued to a smith. Once fixed, the screen should save each issue as rows that the smith balance and the assembling screen can read, and advance the issue number. It should also refuse a cash line that has no account. Without this, issues to smiths go unrecorded and smith balances are wrong.

Today FrmSmithIssue is only partly there. Its Enter, KeyDown and Leave handlers for TxtTDS and CboCategory, Button3_Click, RadioModify_Click and a few others are declared without Handles clauses, so none of them run. The screen also lacks a constructor, a Load handler, the totals calculation, the lists behind its grids and the save. Opening it from MnuSmithIssueBalanceReceipt gives a form that cannot record anything.

FrmSmithReceiptBalance already has the same grids and fields, working in the receipt direction, so I'll build the issue side from that screen's members rather than design a new save. The save has to write what this screen's own show, modify, delete and print read back, and also what the smith balance and the assembling screen read. Those are DPurchase rows with EntryPoint 'SMITH ISSUE'. For each line of the amount, old-metal and barcode grids, there is a smith-side row with Flag 'D' and RecIss 'I', and a counter-account row with Flag 'P' and RecIss 'R', both under one bill. I'll also add the missing Handles clauses so the existing handlers actually fire.

For the tests in SmithTests, I need to open the screen the way the menu does. That means going through OpenAsMenu and reading AddCnt, EditCnt, DeleteCnt and ViewCnt from conset.SKAllowCnt for "MnuSmithIssueBalanceReceipt" and the logged-in user code. Otherwise Button3_Click and RadioModify_Click would stop on zero rights. An issue helper sets the metal to GOLD and names a freshly created gold smith keyed by UniqueCode. It raises KeyDown with the Enter key on CmbParty so the party is resolved the way a user would trigger it. It then fills one old-metal row (10.000 gross, 0.500 less, 9.500 net, 91.60 touch, 8.702 pure, the sub code in column 9) and one CASH row of 1500 against account 999000002, and clicks save. Because each test uses its own smith, its rows can be told apart from rows other tests leave in the shared database.

The first test should pin down the full shape of the save. There should be exactly four rows. The CPAY 'D' row is issued, for 1500, with AgainstCusCode 999000002, and its 'P' partner is received. The OLD 'D' row is issued with weight 10, pure weight 8.702 and the sub code passed in. Its 'P' partner's CusCode is the transfer account, which is what the assembling screen relies on. Before saving I read SuspRecNo from BControl. Afterwards the RecIssNo should be that value plus one, the bill number should start with "SI", BControl should have advanced by one, and the confirmation should read "Issue No : " followed by that number. The test depends on a named cash counter and a transfer account existing, because Load closes the screen when the branch or cash counter list is empty.

The second test covers refusal. A cash row carrying 5000 but no account or mode must trigger "Invalid A/c at Line 1". The totals probably do not balance either, so "Not Tally" is expected. Nothing may be written for that smith. This matters because a half-valid line should never reach DPurchase.

The dialogs helper answers Yes to every prompt, so confirmations do not block the run, and every message text is captured for the assertions.